The tab panel attributes on the DevTools model, and the severity icons in MudAlertBanner, are written as long inline SVG path strings. They are hard to read, hard to review, and it is not obvious which icon each one draws. Changing or checking an icon means deciphering raw markup. These spots should use MudBlazor's named Material icons instead, with the same visual intent, so the code states plainly which icon appears where.

Right now each RenderMudTabPanel attribute on BasicInputs, Selections and Nesting carries a hand-written SVG path string as its Icon. The doc comment says these are raw path markup passed to the tab panel, not icon names. MudAlertBanner's IconToDisplay does the same: when Icon is null it falls back to a literal SVG string per Severity. The markup works, but nobody can tell at a glance what it draws. MudBlazor's Icons.Material.Filled constants are themselves raw SVG path markup, so the panel and the banner keep receiving the same kind of value. That means nothing downstream has to change, and no name-to-SVG lookup or new helper is needed. Because the constants are const strings, they are also valid in attribute arguments. I pick Input, Tune and Category for the tabs, and CheckCircle, Warning, Error, Info and Notifications for the severities, which match what the old paths were meant to draw.

The doc comment stays accurate but should now say the values are MudBlazor constants. Both files probably need a MudBlazor using for Icons, which I still need to check. The only behavior that matters is that the rendered icons are still present and sensible. A test could render an alert for each Severity with Icon null and assert that the expected Icons.Material.Filled value reaches the output. A second check could read the tab attributes and confirm each Icon equals its constant.